In StartServer, the local variable that holds the warning about a hostname resolving to several IP addresses is called versionMessage. That name is misleading because the message has nothing to do with versions. Rename it so the name matches what it holds, making the code easier to read and maintain.

StartServer declares two local strings, versionMessage and errorMessage. In the MultipleIpAddressException handler, versionMessage gets the text telling the user that the hostname has multiple IP addresses and that they should pick the right network address manually. That text goes to VectirMessageBoxes.ShowWarning when autoStart is false, and to btController.StackMessage in every case. The name seems to be left over from some other use, and it points a reader toward version checks that are not there. I'll rename it to multipleAddressMessage in the declaration and at its three uses.

This is a rename only. The message text, the autoStart condition, and the calls to ShowWarning and StackMessage all stay the same. errorMessage and the general Exception handler are left alone. The variable is local to the method, so nothing outside it needs to change. Compiling is enough to confirm it. A test, if anyone wants one, would only check that the same warning text still reaches StackMessage, and also the message box when autoStart is false.